The entity classes (LapInfo, Lap, MasterClass, MissingBib and others) raise property-change notifications by looking up names on a shared `R` class of string members, not by naming the property directly. That lookup is indirect and fragile. If a property is renamed, or the `R` entry is missing or mistyped, notifications can quietly stop reaching bindings or fire with the wrong name, and nothing warns us. Each entity's notifications should be tied directly to its own properties, so that renames are checked at compile time and the `R` indirection is no longer needed for this.

Today every setter in LapInfo follows the same pattern. It returns early when the value is unchanged, assigns the backing field, and calls OnPropertyChanged with a member of R, such as R.DefaultName, R.ActualName or R.OrderIndex. Some setters also notify dependent properties. OrderIndex and Class both notify DefaultName and ActualName, and CustomName notifies ActualName. The strings come from R, so the compiler cannot check that they match the properties on this class. A rename on either side can drift out of step without any error.

I'll replace each R.X with nameof(X) so the name resolves against the class's own members. That keeps the existing OnPropertyChanged(string) call shape and every notification, including the dependent ones and their order. I'm not switching to CallerMemberName. That would fit only the self-notification, still leave the dependent calls needing explicit names, and mix two styles. nameof covers both cases the same way. The setter logic stays as it is: the early-return comparisons (Nullable.Equals, ordinal string compare, Equals on Class) and the `% 3600` on StartInterval are unchanged. For nameof(Class) inside the Class setter, the name resolves to the property, and the emitted string should be "Class", which is what binding expects. That's worth confirming, though, because a type also named Class exists.

The same conversion applies to Lap, MasterClass, MissingBib and the other entities. Once no entity uses R for this, I should probably check whether R has any remaining consumers before changing or removing it. A separate piece of the same work changes EnableJumpingQualification to compare against CompetitionType.Individual instead of JUMPING, so that enum member has to exist. A test should set each property and assert that the exact set of PropertyChanged names fires. For example, setting OrderIndex should raise DefaultName, ActualName and OrderIndex, and assigning an equal value should raise nothing.